Calling this wrapped script's Invoke with a document number never gives back the work order number. The result is always null, even when the host script fills it in. Callers need the returned work order to continue processing the document, so Invoke should return that value.

Right now Invoke declares _WoNum as null and passes it through PrimitiveToArgument into slot 0 of the argument array, with DocNum in slot 1, before calling WrappedScript.Invoke. Because the field is null, there is probably nothing in slot 0 that can hold the output. Whatever the host writes back has nowhere to land, and the method ends up returning null. The comment even admits this: an unanchored field that is never set comes back as null. The fix is to start _WoNum as a new unanchored Field<string> so that slot 0 carries a real field that can receive the result.

I'm keeping the argument layout and the rest of the method as they are. Only the initial value and its comment change. It's worth checking how the code after the invoke reads _WoNum, since it probably dereferences the field's value, and what Field<string>'s default value is when the script sets nothing.

A test should call Invoke with a known document number and assert that the work order string comes back. A second case should cover the script leaving the output unset.